The move-comparison code in the Big2 rules is hard to follow because its local variable names are swapped in meaning. The score, rank value and suit that belong to the move being played are all called "toBeat", while the opponent's move is called "moveToBeat". A reader can easily take the variable called toBeatScore to be the score of the move being beaten, which makes the final comparisons look backwards. Please rename these locals so each name says which move it belongs to. The rules, return values and behaviour must not change.

The comparison starts with two scores: moveToBeatScore for the move already on the table, and toBeatScore for the candidate move. It switches on move.Length. Singles compare raw card values. Pairs use isPair, triples use isThreeOfAKind, and five-card hands use scoreForFiveCards. When both five-card hands are flushes with equal scores (the score is above 200 and below 301), both arrays are sorted in place. Ranks are then compared from index 4 down to 0, and if every rank ties, the suit of index 0 decides. At the end, Valid is returned when toBeatScore is greater than moveToBeatScore, and CannotBeatMove otherwise. The logic is right, but the names mislead. toBeatScore, toBeatValue and toBeatSuit all hold values taken from move, which is the hand trying to win. To a reader, "toBeat" suggests the hand being beaten. So a line like "if toBeatValue > moveToBeatValue return Valid" reads as if the rule were inverted.

I am renaming the candidate's locals to moveScore, moveValue and moveSuit. This matches the parameter move and sits naturally beside the existing moveToBeat, moveToBeatScore, moveToBeatValue and moveToBeatSuit. Another option is to rename both sides, for example to currentScore and challengerScore. That would touch more lines and break the clear link between each local and its parameter, so I prefer keeping the parameter names as prefixes.

This is purely a rename of method-local variables. Every comparison, bound and return keeps its exact form. The in-place Array.Sort calls, the initial values of -1 for lengths with no case, and the comment about lengths of 4 or above 5 all stay as they are. I have to catch every use: the declaration, the four switch cases, the flush condition, the rank loop, the suit check and the final comparison. If one use is left behind, the build fails, which is a useful signal. Nothing outside the method can refer to these locals.

Existing tests, if any, should pass unchanged. If coverage is thin, I would add tests that pin down the current behaviour. Each test should check which side wins: heart 2 (50) losing to spade 2 (51) as singles, pairs of equal rank decided by the higher suit, a higher-scoring five-card hand beating a lower one, and two flushes with the same top rank resolved by lower ranks and then by suit.